The `GetInstallationFolderPath` helpers in the installer utilities take a plain string product code, but the parameter is called `sbProductCode`. The "sb" prefix reads like a `StringBuilder`, and these methods also use a real `StringBuilder` as the MSI return buffer. So anyone reading or calling the method can't tell at a glance which value is the input and which is the buffer. Please give the parameter a name that says what it is, and keep the XML docs in sync. Do it the same way in every copy of this helper so they stay consistent. Behaviour must not change.

In this file, `GetInstallationFolderPath(string sbProductCode)` looks up a readable description in `KNOWN_PRODUCTKEYS` for logging. It then calls `MsiGetProductInfo` with "InstallLocation" into `sbReturnBuffer`. If the buffer is too small, it retries once with `requiredBufferSize` doubled. On `ERROR_UNKNOWN_PRODUCT`, or on any other failure, it logs through `Log.Detailed.LogInformation`. The product code is typed `string` throughout, yet it carries the same "sb" prefix as the real buffer `sbReturnBuffer`. It is even passed as `sbProductCode.ToString()`, which is probably left over from when it was thought to be a builder. The name itself is the problem: it suggests a type the value does not have.

The fix is to rename the parameter to `productCode` and update the `<param>` tag, the `FirstOrDefault` lookup, both `MsiGetProductInfo` calls and the two log messages. I'm deliberately keeping `.ToString()` on a string. It is a harmless no-op, and this change is meant to be a pure rename. I also leave `sbReturnBuffer` alone, because it really is a `StringBuilder` and its prefix is accurate. Turning the parameter into a `StringBuilder` to match its name would be the wrong direction. The value is an input only, and every caller passes a string.

The same helper exists in several other places: the SolbeBex VersionChecker utilities and two TELRINIA AutomationBuilder VersionChecker utilities. Each has a `sbProductCode` parameter that feeds `MsiGetProductInfo` and `GetProductInstallLocationByRegistry`. I'll rename them all in one go so the copies keep matching. Those copies differ in how they treat unknown products. All fall back to the registry, but some turn an empty result into null and one returns it as is. I won't touch any of that.

C# callers that pass the argument by name, as `sbProductCode:`, would stop compiling after the rename. I need to search for named-argument uses across the solution before finishing. Positional callers are unaffected. Because the log strings only substitute the variable, their text stays identical. No test should need new expectations. Any existing tests of `GetInstallationFolderPath` should still pass as they are: a known code returns its path, an unknown code produces the "is not installed" message, and the buffer-too-small path retries once. A compile-only check that no named-argument caller breaks is the main thing to confirm.